Several customer-relationship checks in the customer account DB provider misbehave. A request whose first external ID pair is empty throws instead of simply finding no match. The External-ID-based check reports a relationship as valid if only the last requested ID matches, unlike the IC-based check. The customer lookup query returns External ID 3 twice and omits External IDs 6–8, which the "IXVITO" paths read. One override-related query can never return rows. These checks should give consistent, correct answers without throwing on ordinary input.

The comments state that slot 0 of strArrCINs is null when the first external ID pair in the request is empty. In the IC-based method the row comparison calls strArrCINs[0].ToUpper(), and in the External-ID method it calls strArrCINs[0].Trim(). Both throw a null reference exception on that input. In the second method the comment says the exception surfaces through the catch block. An empty first pair is ordinary input, though, and the right answer is "no row matches". The comment on the first method already says that a request without that pair never reaches the count check. So I check for null before the comparison in both places. IsExt1Match then stays false for every row, which matches what the comments describe.

I am not changing how each method compares values. One ignores case. The other trims but keeps case. Callers may depend on either behaviour, and that is a separate question from the crash.

In the External-ID method, the loop over requested IDs sets RAE.RelStatus to true or false on each pass but never stops. The final status therefore reflects only the last ID. If a middle ID matches no column and the last one does, the relationship comes back as valid. The comment notes that the IC-based method behaves differently, and the wanted behaviour is for both to fail on the first miss. I add a break after each `RelStatus = false` in both branches of the loop, and I update the comment to say it now matches the IC-based method. I could have gathered the results with a running AND instead. The break is the smaller change, though, and it mirrors the sibling method directly.

The lookup query's select list contains CDM_External_ID_3 twice and leaves out 6, 7 and 8. Per its comment, callers read those three columns in their "IXVITO" branches. With the columns missing, those branches depend on whatever the result table happens to hold, and at worst they fail on a column lookup. I drop the duplicate and select 4 through 8 explicitly, then rewrite the comment. Every caller that indexes these columns by position should still get a look, because removing the duplicate shifts the ordinal of every column after it. I expect they read by name, as the code here does with dr["CDM_External_ID_1"], but that still needs checking.

The override query ANDs `(WORSE_YN = 'N' OR WORSE_YN IS NULL)` with `WORSE_YN = 'Y'`. No row can satisfy both, so that branch always returns nothing. The final condition is the more specific one and looks deliberate, so I keep `WORSE_YN = 'Y'` and drop the contradictory clause. Before finishing, I want to confirm against the surrounding branch that 'Y' really is the intended filter.

Tests should cover five cases. First, a request with an empty first pair should return no match without an exception in both methods. Second, a multi-ID request where a middle ID misses and the last one matches should give RelStatus false. Third, a request where every ID matches should still give true. Fourth, a customer whose IXVITO data lives in columns 6–8 should have those values read correctly. Fifth, the override query should return rows marked WORSE_YN = 'Y'.